The public method on AppEventManager that flushes the periodic session-time event is misspelled "SessioniTime…". The stray "i" makes the name hard to find in searches and easy to mistype. It should be spelled correctly, and all callers should keep working.

In the DorteRia namespace, the tick handler returns early if the app has paused. Otherwise it calls SingletonForGameObject<AppEventManager>.Instance.SessioniTimeAppEventEveryFiveS() and reschedules itself through DOVirtual.DelayedCall with a delay of 5. The method itself only calls _fsAppevent.makeAndFlushEvent(). Its name has a typo, "Sessioni". Because it is public, the name spreads into every call site and makes searches for "SessionTime" miss it.

I am renaming it to SessionTimeAppEventEveryFiveS and updating the OnTick call in the same step, so the behavior does not change. I am doing a plain rename rather than keeping an obsolete forwarding alias, because I expect the callers to be few. I still need to check the rest of the project for other references. That includes any place that refers to the method by its string name, such as SendMessage or Invoke, or by serialized UnityEvent bindings, since the compiler would not catch those. The compile succeeding and the event still firing every tick are the things to confirm.